In the simulator, the Code32 operation fails when the word it works on has its top bit set, for example 0x80000000. The result for such a word should be 31. Any full 32-bit word should be handled, so programs that use high bits simulate correctly instead of failing.

The Code32 handler calls CheckForStackCorruption, then pops the stack and passes the value through Convert.ToInt32 into an int `source`. After that it loops while `source > 0` to build the uint `returning`. The stack holds uints. Convert.ToInt32 throws an overflow exception for any uint above int.MaxValue, so a word with bit 31 set never reaches the loop. The simplest fix is to keep `source` as the uint that Pop already returns. The loop condition still holds for unsigned values. A plain unchecked cast to int is the wrong fix, because it would turn such a word negative and skip the loop entirely.

The loop body still needs a look to confirm it shifts `source` and does not rely on signed behaviour. Since 31 is the expected answer for 0x80000000, the loop probably finds the position of the highest set bit. I'll add a test that drops the first operand, runs Code32 on 0x80000000 and ends, then asserts the result is Words(31). That pins down the edge case that breaks today.